Some row-mapping code in the data layer only builds when the compiler can work out the type of a conditional from the property it is assigned to. When a nullable column is DBNull, the mapping assigns a bare null on one branch and a plain Int16, DateTime or Guid on the other. Older C# compilers and language settings reject this, so the project fails to build in those environments. The mappings should build under those older settings too, while keeping their current behaviour: null for DBNull, and the stored value otherwise.

This mapper fills each property from a DataRow with a conditional. If the cell equals DBNull.Value the property gets null. Otherwise the boxed value is unboxed with its exact stored type: (Int16) for N_Expedition, N_Condition, LI_Principal and LI_DelaiTransport, (DateTime) for cbModification and cbCreation, and (Guid) for cbCreationUser. The string columns use a bare null and a (String) cast, and the nearby comment already explains that null converts to string.

The problem is the value-type lines. In an expression like "cond ? null : (Int16)x", neither branch converts to the other's type. A compiler without target-typed conditionals cannot give the expression a type and reports an error. Newer compilers accept it because they use the Int16? property as the target type, so the build works or fails depending on the language version. I fix this by making the null branch explicit: (Int16?)null, (DateTime?)null and (Guid?)null. The conditional then has a nullable type, and the non-null branch converts to it implicitly. I keep the unboxing cast as (Int16) rather than switching it to (Int16?). The comment stresses that unboxing needs the exact stored type, and the plain cast keeps that intent clear. The string lines stay as they are, because null already converts to String.

Several V5 repository mappers, such as F_ENUMLIBRECIAL, F_ENUMGAMME and F_ENUMCOND, use the other shape, "? null : (Int16?)x". That shape already compiles, because null converts to Int16?. Even so, I give them typed nulls too, including (String)null, so every mapper follows one pattern and nobody later copies a form that depends on the language version. Other mappers not covered here probably need the same check. The IsInitializing handling stays as it is: it is set true first and set false only after all assignments.

On behaviour, nothing should change: DBNull still yields null and real values still yield the stored value. The exact-type unboxing still throws if a column's stored type differs, such as a smallint read as anything but Int16. A test should map one row whose nullable columns are all DBNull and check that every property is null. It should map a second row with real smallint, datetime and uniqueidentifier values and check that each one round-trips. Ideally the project is also built under an older language version to confirm that it compiles.